Files in the SiplacePro proxy Business.Objects area import namespaces they never use. Examples are Cyretix.As.Oib.SiplacePro.Proxy.Collections and Cyretix.As.Oib.SiplacePro.Proxy.Extensions in this file. The dead imports clutter the headers, trigger IDE warnings and hide real dependencies. They should be removed without changing any behaviour.

This file's header imports two namespaces that nothing in it appears to reference: Cyretix.As.Oib.SiplacePro.Proxy.Collections and Cyretix.As.Oib.SiplacePro.Proxy.Extensions. The same pattern shows up across the sibling business-object files and the architecture objects. There, imports such as Business.Collections, Architecture.Extensions, Diagnostics and UserManagement.Extensions are also dead. I'm handling them as one sweep rather than file by file, so the dependency picture is consistent. I keep the aliases (Bus, Logger) and the System imports untouched, because they are still in use.

The main risk is extension methods. Removing a namespace like Proxy.Extensions stops any call that resolves only through it from compiling. So before dropping it I need to confirm that no extension method from that namespace is invoked here. A type with the same name might also live in two imported namespaces, and I should check that nothing relies on that. The check that matters is a clean build of the whole solution, with no new errors and no behavioural difference. The existing unit tests should pass unchanged.